Extension handlers that administrators register on a target connection for password synchronization never run when the password service applies a password request. The service only picks up handlers of the password-filter kind, so password-sync handlers are skipped at every stage: before the change, after it, and in place of it. Handlers registered for password sync should run at the pre, post and override stages, so custom logic actually takes part in password changes.

The request applier in the password service builds its list of extension commands in three places. Each one queries Context.TargetConnection.ExtensionHandlers for enabled entries whose HandlingMethod is HandlingMethods.PassFilter, and whose HandlingMethodSeq is Pre, Post or Override. The Pre, Post and Override stage names are already right; elsewhere the operation appliers are moving to them as well, as Provision becomes Create and Before, Replacing and After become Pre, Override and Post. The handling method is the wrong one. Password-filter handlers belong to a different hook, so handlers marked as PasswordSync are never selected. I'll switch all three queries to HandlingMethods.PasswordSync. Leaving one stage on the old value would cause a confusing partial bug, so they have to change together. I still need to check whether anything else in the password path relies on PassFilter meaning password sync.

I'm also adding an alias, Utils = Torritix.QuickConnect.ServerCommon.Utils. Sibling files make the same change, probably because a bare Utils reference is ambiguous with another Utils namespace. The alias keeps calls like Utils.BuildExceptionMessage resolving without fully qualifying each call site. A test should set up a target connection with enabled PasswordSync handlers for Pre, Post and Override and check that each stage runs its commands. It should also check that PassFilter handlers and disabled PasswordSync handlers are not picked up.